The dropped-scanner test is unreliable. It waits for exactly one stored LOC metric, then separately for the scheduler to stop. If a second record or a timing gap occurs, it can hang or fail in confusing ways. It also drops a scanner from the registry before checking that only one DroppedScanner.dll is registered. The test should wait robustly and then check the registry and the data count plainly.

Right now the test scans and then makes two separate Place.Until calls. The first waits for dataManager.Get to return exactly one DroppedScanner LOC record. The second waits for scheduler.IsRunning to go false. Because the first condition tests for equality, the wait can overshoot: if a second record shows up before polling sees one, the condition never holds and the test waits forever instead of failing with a useful message. After the two waits, the test also removes the `waiting` scanner from the timer-based scanner list and only then asserts that exactly one scanner has Filename DroppedScanner.dll. That removal changes the very state the assertion checks, which probably hides a duplicate registration.

I'll fold both waits into one condition: at least one record exists and the scheduler has stopped. Then I'll assert the exact count with Assert.Single on the same query, so getting more than one record is reported as a failure instead of a hang. I'll drop the manual removal so the scanner assertion sees the real list. I'll also move the System.Collections using into sorted order.